On the map, the "save contact" action for a trusted heard station fails silently. This happens both in the station's context menu and in the button inside the station popup. If adding the callsign to contacts throws, the error is swallowed and nothing is recorded. Failed saves should at least be written to the program log, so users and maintainers can find out why a contact did not appear.

Right now both save handlers in MapView call hub.Contacts.AddOrUpdate with the callsign inside a try block whose catch clause is empty. The comments even say that errors are swallowed. If the repository throws, for example because of a storage problem or a bad callsign, the click appears to do nothing, and afterwards nothing tells us what went wrong. The context-menu path uses the local callsign and the popup path uses p.Callsign, but otherwise the two are identical, so both need the same fix.

I still want to catch the exception, because letting it escape a UI click handler is worse than a silent failure. The minimal change is to pass it to AppLogger.Error, which means adding the AprsControl.Core.Util using. I'll use the same tag, "Map.SaveContact", in both places so log entries from either path group together. Showing a dialog or an inline error would be a bigger change involving UI and translation, and this view doesn't have that today. I'll update the comments so they no longer claim errors are swallowed. To test it, a throwing contacts repository should produce one Error log entry with that tag from each path and should not crash.